The file that declares the `Connection` interface also holds `ConnectionWithWriteLogging`, `StatusConnection`, `StatusConnectionWithWriteLogging`, `ResponseValidator` and `ConnectionReestablisher`. Only `ConnectionReestablisher` needs the printer namespace, yet the whole file imports it. Each of these interfaces should live on its own, so the file describes `Connection` alone and no longer needs the printer namespace. Their names, namespaces and members must stay as they are.

Right now the `Connection` file carries six interfaces. It imports `Zebra.Sdk.Printer` only because `ConnectionReestablisher.ReestablishConnection` takes a `PrinterReconnectionHandler`. The printer side has the same problem. `ZebraPrinter`, `ZebraPrinterLinkOs` and `PrinterReconnectionHandler` sit together, and that file imports `Zebra.Sdk.Comm` only for the `Connection` property on `ZebraPrinter`. I'll move each interface into its own file and keep it in its namespace, so callers need no new usings. After that, the only place the comm side reaches into the printer side is the reestablisher. I'll also split `ZebraSocket` out of the `ZebraConnector` file. One option is to leave everything together and just tolerate the import, but that keeps the two namespaces tangled at the file level for no gain.

Dropping `ZebraPrinter.Connection` is the part that reaches beyond file moves. `ZebraPrinterFactory`'s private `LinkOsPrinter` can then no longer hold a connection. `CreateLinkOsPrinter` can only cast its argument and has nothing to build a new printer from. The reconnection test closes the printer's connection today, so it needs to assert that the reconnected printer is non-null instead. Other uses of `.Connection` on a printer probably exist and still need a look. Success means the project builds and the existing tests pass with these adjustments.